The Arizona item-changes form and its sibling AZ screens still sit in the NorsaVo.ZentaNex.DorreNex namespace. They also open the scratch pad through frmZentaNexScratchPad. They should live in NorsaVo.ZentaNex.AZ and open the state scratch pad dialog instead, so the AZ module is organized and behaves consistently.

Right now frmSTAZ140XItemchanges is declared in NorsaVo.ZentaNex.DorreNex. When a scratch-pad field is triggered, it builds a frmZentaNexScratchPad with "az", areacode, sourcetablename, columnname, inputType and sequenceID. It shows the dialog and reloads only if gblnNeedToCallCalculation is set. The sibling AZ forms (309, 321, 322, 348, the capital worksheet and others) move to NorsaVo.ZentaNex.AZ together. So this one has to move as well, or references between them break.

I'm swapping the type for jalriFenStateScratchPad with the same six-argument constructor. The ShowDialog call and the gblnNeedToCallCalculation check stay as they are, so the reload condition doesn't change. I'll rename the local variable to match the type. Since the file already imports NorsaVo.TalviRel, the unqualified name should resolve, though that is worth confirming. Anything outside that refers to this form by its DorreNex-qualified name still needs a look. A test should pin down that the scratch pad opens with the "az" argument and that the fields reload only when the flag is true.